In a transmitter graph row, the ideal output value always comes from the output signal range. A sight gauge reads on the same scale as its input, so its ideal value comes out wrong. When the sight gauge UI state is active, the ideal value should use the input signal's range.

Right now the row parses inputBar into inputValue and turns it into a percentage with XCalibration.CalibrationPercentage against Constants.readWrite.inputSignal. It then maps that percentage back into a value with CalibrationValue against outputSignal and writes it to idealMa. For a normal transmitter that mapping is right. For a sight gauge the expected reading is on the input scale, so converting to the output scale gives a misleading ideal. Constants.uiStateByKey already carries a SightGauge flag, so I pick the signal from that flag when computing idealMa.

The simplest choice is a conditional at the single point where the ideal value is computed. That keeps the percentage step unchanged and only swaps which signal CalibrationValue receives. I still need to check that uiStateByKey always has a SightGauge entry, since indexing a missing key would throw. I also want to know whether any other ideal or error calculations in the row assume outputSignal and need the same treatment. A test should pin down that with SightGauge on, idealMa matches the input range for a given percentage, and with it off it stays on the output range.